Neutralizing a Schliessmedium still takes a "send to cylinder" switch, though probably every caller sets it the same way, and single items are wrapped with a custom Yield() helper instead of plain collection syntax. Both add noise and should go, without changing behaviour.

Today, when `neutralize` is set, this manager calls `NeutralizeSchliessmediumAsync(identmedium, principal, sendToCylinder: true)`. I expect the flag to be `true` at every call site, so I want to drop the parameter from the method itself. The neutralization then always goes to the cylinder, as it does here now. I still need to look at the method signature and every other caller, probably in other partial files of `SchliessmedienManager` and in tests. Any caller that passes `false` would change behaviour, so I have to settle that before removing the parameter.

For the Aufbuchleser branch, `ErzeugeStammdatenTransaktionAsync` currently gets `tuerkomponente.Yield()` and `identmedium.Yield()`. I'll replace these with collection expressions, `[tuerkomponente]` and `[identmedium]`. That only compiles if the parameter types accept collection expressions, such as `IEnumerable<T>` or arrays, so I'll check the method signature. The other arguments stay as they are. Tests should confirm that neutralizing still produces the cylinder transaction and that the Stammdaten transaction still receives exactly one component and one medium.